There's no dependable way to tell what content type a file should be served with. Files like PDFs and images need the right MIME type worked out from the file name's extension, whatever its case. An unrecognised extension should fall back to a generic binary type, and a missing name should be refused outright.

I want a small class under Evvovik.Web that implements an IMimeTypeLookup interface. Its one method takes a file name and returns the MIME type for that name's extension. The extension-to-type table itself I'm taking from MimeTypesMap in HeyRed.Mime. Hand-maintaining a dictionary would go stale and need case handling of its own, and the library already answers application/octet-stream for anything it doesn't recognise. The one thing I add on top is a null guard that throws ArgumentNullException naming fileName, so a missing name fails early with a clear cause instead of depending on whatever the library does with null. I'll probably also need to check that the package reference and the interface are in place in the project.

The test class already has a using list and a set of Fact tests, so I'll add a using for Evvovik.Web and one new Fact to it. That test should pin down four things. A lower-case .pdf gives application/pdf. An upper-case "Photo.PNG" still gives image/png, which proves extension matching ignores case. An unknown extension like "data.unknownext" gives application/octet-stream. A null name throws ArgumentNullException.